The funnel slice and element classes in the chart rendering code no longer build against the reworked rendering API. ChartItem subclasses across the renderer now implement their per-item drawing under a new override name, and the base-style enum's square member has been renamed, so the funnel code overrides a method that no longer exists and compares against an enum value that is gone. It also assigns the style's BaseKind straight into a field of a different enum type. Funnel charts must compile again and keep drawing square-based funnels exactly as before.

Right now the funnel slice reads BaseKind and Rotation from a FunnelSeriesStyle when the series has one, storing BaseKind into a private field typed Si.BaseStyle whose default is Si.BaseStyle.Square. CreateMarker, CreateBandedMarker and CreateRangeShape each branch on that field: the square case builds a four-sided SpikeBubble with an Inset taken from the ratio, 1f, or capWidth divided by bounds.Width, and the other case builds something else. Both the slice and the element override Draw(ChartRendererBase) to do their drawing.

Elsewhere in the renderer the protected hook on ChartItem is now Render, and the public entry point that lists of items call is Draw, which used to be Paint. The other item classes (boxes, segment lines, spike bubbles, markers, shaded segments) all switch their overrides to Render, and the rectangle class calls base.Render. If the two overrides here keep the name Draw, they either fail to compile or clash with the new public Draw. So both become Render with unchanged bodies. The enum member Square is now SquareBase, and the sorted-bar legend item and the style class default to BaseStyle.SquareBase, so the three comparisons and the field initializer here follow that name.

The assignment from style.BaseKind needs an explicit cast. The style property returns the Rendering namespace's BaseStyle, while this field uses Si.BaseStyle, which is probably a separate enum behind an alias. I could retype the field to the Rendering enum, but the Si alias is used throughout this file, so a cast at the one place where the two types meet is the smaller step. The cast is by underlying value, so I still need to check that SquareBase has the same numeric value in both enums. If it does not, every funnel styled as square would fall through to the non-square shapes without any error. The style's default also moves from Classic to SquareBase, which changes which shape an unstyled funnel series gets. That is intended, but it is worth keeping in mind.

A test should render a funnel series whose style has a square base and check that the slice, banded and range shapes come out as SpikeBubble with the expected Inset values. It should also check a non-square base, and a series with no FunnelSeriesStyle, which should fall back to the SquareBase field default.